The "the badge" tile on my page still reads the worn seal through its old award field. With no seal worn, it falls back to the current trade good's badge. It should use the seal's name instead, and fall back to a fixed default badge from the badge art, so the tile stays the same whatever is on trade.

Today the tile gets its label from BadgeArt.Name(worn.Value.Award) when Session.SealWorn has a value, and shows "no badge yet" otherwise. The drawing callback picks worn?.Award and, when nothing is worn, falls back to TradeGood.Current.Badge. So an empty slot shows whatever badge is being traded at the moment. The worn seal's value probably exposes the badge as Name now, so both reads should use that field.

For the fallback I want something that always exists and does not depend on trade state. BadgeArt.Groups[0].Badge is a good fit, though I should check that Groups is never empty when this page is built. The seal lookup, the wax circle and the gold rim stay as they are. A test should check two things: with a seal worn, the label and the art follow its name; with none worn, the label says "no badge yet" and the art is the first group's badge.